When exporting STL files, two models or linked copies whose names sanitize to the same file name end up writing to the same path, so one silently overwrites the other and parts are lost from the export. Every exported object should get its own distinct file, with names compared case-insensitively, so that nothing is dropped no matter how the objects are named.

Right now ExportFile builds each file name from FileSystemHelper.ToSafeFileName of the model or copy name, strips every ".stl" and appends one. Nothing checks for collisions. Two models both called "part", or "part" and "part.stl", or names that only differ in characters the sanitizer replaces, all map to the same file. On a case-insensitive file system even the case difference collides. The loop over Models and the later loop over LinkedCopies both name files the same way, so a linked copy can also clash with a model.

I'll keep a single HashSet with StringComparer.OrdinalIgnoreCase for the whole export, created before the Models loop and shared by the LinkedCopies loop. A small helper tries to add the name. On a clash it strips the trailing ".stl" and tries base_1.stl, base_2.stl and so on until the add works. A base name like "part_1" could itself collide with a generated one, but the set holds every name already taken, so the loop just keeps counting. I should probably check whether the support-file name derived from SeperateSupportFilesSuffix can still hit another model's name. Tests should export duplicate and case-differing names and expect distinct files, and also a model and a linked copy with the same name.